The data repositories use throwaway local variable names such as `tts`, `items2`, `test`, `result1` and `dataaONstarter`. They say nothing about what each variable holds, so the code is harder to read and review. Rename them to descriptive names, with no change in behaviour.

In `Onboard`, the list of default tasks for the organisation is held in a variable called `tts`. It is filled from `getDefaultTimeseetTasks(organisationId)`, and each item is then added to `Context.TimesheetTasks`. The name is an opaque abbreviation. I'll rename it to `timesheetTasks` so it matches the entity set it feeds. The same problem appears across the repositories: `items2` becomes `sharedWithUser`, `test` becomes `existing`, `result1`/`result2` become `usedByInvoice`/`usedByProject`, and `dataaONstarter` becomes `newStarterBookmarks`. I'm handling these as one consistent pass, not file by file.

`getDefaultTimeseetTasks` also has a misspelling. It is a method name and may have other callers, so I'll leave it alone here and probably review it separately. Each variable is local to its method, so every use has to be updated inside that method and nothing outside can break. There is nothing new to test. The existing onboarding tests should still pass and show that the same default tasks are still added.